Several tests start a new game from the main menu by repeating the same long sequence: boot, accept the EULA, choose a new game, enter a name, pick a difficulty, then step frames until play begins. This copying is error-prone, so the tests should share one definition of that flow.

In TheNameEnteredForANewGameIsTheFileTheTimedAutoSaveWrites, the test builds the first scene and runs 8 seconds. It accepts the EULA, then drives MainMenuLogic through NewGame, a name typed into nameInput, EnterName and SelectDifficulty. It then steps up to 60 frames until CurrentMode is InGameMode. ANewGamesPlayerIsMadeFromItsDataAndTakesAPickUpIntoIt repeats the menu part after BootToMenu. If the menu flow changes, every copy has to be updated. I'll move the sequence into a protected static NewGameFromMenu(string) on the shared test base. It returns the GameMain and takes only the name, since that is all that differs between the tests.

The helper builds the scene itself instead of calling BootToMenu. That is probably the same boot, but it should be checked so the player test doesn't quietly change. The frame loop stays capped at 60 and doesn't fail on its own. Each test still has to assert what it needs. The autosave test ignores the return value and keeps its own timing and filename checks. Both tests should pass unchanged after they switch to the helper.